Setting a Kerberos value through the DSMP manager with a domain name hint does not reliably land under a domain with that name. Lower-case hints fail to match, since new domains are written with upper-case names. A missing element also permanently clears the caller's DomainNameHint. Setting a value with a hint should create or update the right domain and keep the caller's setting intact.

When GenerateXPath builds the path for a setting and the path lies under DomainListXpath, it inserts a Domain[@Name='…'] predicate using DomainNameHint exactly as the caller supplied it. A new domain, though, is written with its name in upper case, so a hint like "corp.local" never matches the stored "CORP.LOCAL". On top of that, when GetSettingValue finds no element it sets setting.DomainNameHint to null. That mutates the caller's object, so the write that follows loses the domain name altogether. I'll upper-case the hint inside the XPath predicate rather than make callers normalise it, and I'll stop clearing the hint in the missing-element branch. The null return still lets SetSettingValue go on and cache the value. The index-hint branch stays as it is.

The test sets Krb5AccessInfo ServerName with hint "corp.local", then calls WriteBackCache. It should find exactly one Domain, named "CORP.LOCAL", whose Krb5AccessInfo carries ServerName "kdc.corp.local".